The bill client code still imports namespaces from the old `CarpaServerScheme` and `CarpaClientScheme` projects, plus a lot of unused ones. Now that the bill types sit under `CarpaServer.Bill.Proxy` and `CarpaClient.Bill`, these files should point there and carry only the imports they use, so they build cleanly.

This file still imports `CarpaServerScheme.Bill.Proxy` and `CarpaClientScheme.Bill`. It also pulls in several namespaces it probably never touches: `Carpa.Core`, `Carpa.Library`, `Carpa.Threading`, `Carpa.Component.Activity`, `Carpa.Constructs`, `Carpa.Entity`, `Carpa.BaseOcx` and `Grasp.CarpaServer.GraspWindows`. The bill proxy and client types now resolve from `CarpaServer.Bill.Proxy` and `CarpaClient.Bill`. Other bill files make the same switch. One of them even rewrites a fully qualified cast from `CarpaClientScheme.Bill.GoodsBasePageAction` to `CarpaClient.Bill.GoodsBasePageAction`.

Adding aliases to keep the old names alive would only carry the split forward, so I retarget the two using directives and drop the dead ones. Because the namespace is `CarpaClient.Bill`, retargeting an import could make a type name ambiguous or leave it unresolved. I still need to search this file's body for fully qualified `*Scheme` references like the one in the other file. The real check is that the project compiles with no missing-type or ambiguity errors. I don't expect any change in behaviour.